The row-merge entry points in Merger decide from the batch status whether to go on, skip the row or fail. They still test for a promote in progress and "ready to merge", not the statuses the merge now uses. The row should be skipped when the facility is already being merged and go on when the merge is in progress. Otherwise rows can be failed or skipped wrongly.

Two entry points call PrepareForMergeProcess and switch on the BatchStatus it returns: the first overload, and the one that takes UserSpecifiedOverwriteFields. Today each maps PromoteInProgress to RowSkipped and lets only ReadyToMerge fall through to the row work. Anything else returns MergerErrorOccurred before any row is touched. The statuses have been reworked, probably including what PrepareForMergeProcess returns, so these checks test the wrong values. SubjectViewMerger already treats BatchStatus.MergeInProgress as the normal running state. So the go-on case here should be MergeInProgress too, and FacilityAlreadyMerging should be the quiet skip.

I could keep the old names as aliases, but mixing the two vocabularies would be confusing. So I change both Select Case blocks the same way and reword the comment above the first one. The empty MergeInProgress case must stay empty so that it falls through to the row work. Every other status, such as ErrorOccured, must still give MergerErrorOccurred. Other callers of PrepareForMergeProcess, and the place that sets FacilityAlreadyMerging, still need a look. A test should pin all three outcomes for both overloads.